In the sales order form, right-clicking past the last matrix row makes the context-menu handler exit early. The cleanup that should remove our custom context-menu entries after the menu closes then never runs, so stale entries can stay behind. Clicks past the last row should still store nothing, but the cleanup must always run.

The handler compares matrix.RowCount with eventInfo.Row. When the row is past the end, it calls return, because there are no cells to read for item code "1" or "U_Revision". That return leaves the whole handler, not just the storing step. So the code after the block, which removes every custom entry once the menu closes and checks Exists for each one, is skipped in exactly that case. I could copy the cleanup in front of the return, but then the removal logic would live in two places. I would rather invert the condition to RowCount >= Row and put the cell reads and the FormDataHolder.SetResource calls for "139" inside the guarded block. Control then always falls through to the cleanup.

The bounds stay the same: a row equal to RowCount is still read, and only rows beyond it are skipped. A test should right-click past the last row and check two things. The custom entries must be gone after the menu closes, and itemCode and revisionCode must not be written for that click. A click on a valid row must still store both values and also clean up.